A raw file in a quantification-only parameter group is never searched and gets recalibrated on its own. When its peptides appear at only one charge each, so there are no charge pairs, recalibration breaks and the run is not quantified. Such runs should still finish and receive LFQ intensities and ratios that follow the amounts.

Right now the mass-dependent correction collects uncalibrated masses from charge pairs and passes them to Recalibration.GetVals to build massGrid. It then sizes the parameter array as massGrid.Length - 1, because the last grid point is fixed at zero. If the run has no charge pairs, the grid comes back empty and that length goes negative, so the fit fails. I will return early with a LinearInterpolator(0) when massGrid is empty. I expect that to mean no mass correction. That is the honest result, since there is nothing to fit from, and it is better than inventing grid points or skipping the whole recalibration step.

The run is also never searched, so I think the peak list's calibration has to be loaded explicitly. I will call pl.ReadCalibration() before the corrections are computed. That call probably should be checked to make sure it is harmless for runs that are already calibrated. The test should run sampleB in a second, QuantificationOnly group and check LFQ B/A ratios for the three proteins.